Disposed numeric spinners are never removed from the shared registry. Every spinner keeps its slot after it is disposed, so disposed controls stay referenced and can't be collected. Lookups through the registry can also still find them. Disposing a spinner should free its slot, so the registry holds only live controls.

Today TrackedNumericUpDown keeps a static registry array that grows in steps of 1024 slots. Its own summary says no code ever clears a slot. Each spinner that registers stays in the array for the life of the process. The control is disposed, but the registry still holds a strong reference to it. I want to free the slot at disposal time. The natural hook is an override of Dispose(bool) that clears the entry and then calls base.Dispose.

Registration already uses registryLock with the TryEnter/Exit token pattern. I'll take the same lock the same way: spin until the token is non-zero, and release it in a finally only if it was acquired. Clearing a slot shares the array with the registration code, so it needs that protection too. I scan the whole array instead of relying on a stored index, because I can't be sure each control occupies exactly one slot. Nulling every match handles duplicates. If Dispose runs twice, the second scan simply finds nothing. The summary comment needs updating to match. Any code that reads the registry probably has to tolerate null slots now, which still needs a look. A test should dispose a spinner and assert that no slot still references it, while other spinners stay registered.